The inline Korean comment on the mirror drag rotation says the rotation comes from the angle at mouse click. That is misleading because the rotation is accumulated against the previous frame's angle. The comment should describe this correctly so readers are not confused.

During a drag, the code adds Mathf.DeltaAngle(currectAngle, Angle) / scrollSpeed to currectZ. It then sets currectAngle to Angle before applying the Z euler angle to myTrans. So currectAngle is the angle from the previous frame, not the angle captured when the mouse was pressed. The English comment above already describes this incremental, wrap-safe accumulation. The trailing Korean note still says the delta is taken from the click-time angle. That was probably left over from an earlier absolute-offset approach, and it could lead someone to "fix" the code wrongly.

I only reword that Korean note to say the previous frame's Angle. I keep the remarks about dividing by the ratio and about negating to reverse the direction. The code itself does not change, so behaviour and tests stay the same. A later read of the surrounding drag setup may still be worthwhile, to check that currectAngle is seeded on press.